In the web prescription screen (WeReceitas), choosing a CID from the lookup should fill in both the code and its description. Nothing checks today that the chosen CID's description reaches the form. We want coverage so that regression doesn't slip through unnoticed.

The SNGPC test class already drives the site pages through helpers such as Entrar, Pedir, Postar, Clicar, Escolher and Valor, and it seeds data with SngpcFixture.Sql. What's missing is a test for the CID lookup on Telas/WeReceitas.aspx. I'll seed a known CID of my own in DETNEW..Enumeradores with Numero 7, code Z99.9 and description "CID DO SITE". I delete it before inserting so a rerun doesn't fail on a duplicate. A new, unlikely code keeps it from colliding with real data.

The test logs in with Entrar(75), loads the page and posts Button2 to open a new prescription. Then it clicks ImageButton4 to open the lookup and picks the row by its description. It should pin both txtCodCid and txtDescCid together. A bug that fills only the code, or leaves the description blank, then fails with one clear comparison. That Numero 7 is the CID table is inferred and probably needs a quick check.